The race code compares booleans against local variables that always hold true, such as `flag`, `flagOn`, `am`, `b`, `c` and `isTrue`. It also writes `== true` and `== false` where the value alone would read better. In `SoundControl` and `Draw_FootHole` this hides what is being tested. `Draw_FootHole` also declares its flag and assigns it twice before using it. I want these conditions written as plain boolean tests, with meaningful local names where a local is still needed. Behaviour must stay exactly the same. The aim is to make the sound and footprint logic easier to read and review.

In `SoundControl`, `flag` is set to true and then compared with `SoundF.gSoundOpen` in two branches, the race-mode branch and the `gRacMode == 6` branch. A bool that is compared with true is just the bool itself, so I can drop the local and test `SoundF.gSoundOpen` directly. The rest of each condition stays as it is: `gRacMode != 6` with `gRacStatus >= 8`, and `gRacMode == 6`. The choice of sound horse before those branches does not change either.

`Draw_FootHole` is the more confusing of the two. It holds `flagOn` set to true, and `flag` is assigned default and then true before anything reads it. The body then lowers `flag` in two cases. The first is when the horse has moved less than 250 since the last print, and only when it has moved far enough is `lOldHorseHor` updated. The second is when no horse is user-controlled and the horse is more than `gRacDistance * 100 + 2500` past the start. The final test `flag == flagOn` is just `flag`. I will fold all of this into one local, `lDraw`, start it at true, and test it directly. The order matters here. `lOldHorseHor` must still update before the finish-line check runs, so a horse past the finish still moves its baseline forward even though no print is drawn. Keeping the statements in the same order keeps that exactly.

I could have kept the locals and only renamed them, but they carry no information and invite the question "could this ever be false?". Inlining the test is clearer. Since `SoundF.gSoundOpen` is compared with the literal true in the first place, it is probably a plain bool field, so a bare truth test is equivalent. This should be confirmed where it is declared.

The same pattern appears in the sound, speed, animation and update code, so I will clean those up together for consistency. That covers `gSoundOpen == true`, `lRancin == true`, `am`, `b`/`c`, `isTrue` and the `== false` calls. No test should see any difference. A check worth having is that footprints still appear every 250 units and stop past the finish line when no horse is user-controlled. Crowd sound should play only when sound is open, under the same mode and status conditions as before.